The default metal-duct wall thickness lookup in BaseProperty refers to a rectangular cross-section member that the AirDuctCrossSectionType enumeration does not define under that name. The call should use the enumeration's actual rectangular member so the code builds and the default thickness still comes from the table.

When 金属风管壁厚 is empty, the code builds a default by calling AirDuctThickness.GetThickness on the project document's CalculateParameter. It passes MaterialType, 管道压力, a cross-section type, and the larger side, which is 大小Height when 管径大 exceeds 管径小 and 大小Width otherwise. The cross-section argument is written as AirDuctCrossSectionType.Rectangular. The enumeration names its members in Chinese, so the rectangular member is probably 矩形 and the reference does not resolve. Other files changing alongside this one make the same kind of fix, for example AzComponentType and AzSpecialityCategory values switching from English names to 配线, 电气工程 and similar.

I want to change only the enum reference. I do not want to add an English alias to the enumeration, because the rest of the project already uses the Chinese members. The other behaviour should stay as it is: a value set on the type still wins, and the size-side selection does not change. I still need to check whether other Rectangular or round-section references exist elsewhere. A test should confirm that a rectangular duct with no explicit thickness gets the table value for its larger side.